The troubleshooter has several reliability problems. It keeps the XML config file open after reading it. Registry keys it opens are never released. A WMI query that times out can keep running in the background and later overwrite the result or the "ready" state of the next query. One folder whose subfolders cannot be listed aborts the whole folder permission report. The system-information progress bar's maximum also does not match the number of steps it goes through. Each query's output should belong to that query, handles should be released promptly, and reports should finish even when parts are inaccessible.

Today `readXmlFile` loads the document from a reader and never closes it, so the config file stays open until the reader is collected. Every registry lookup (the patch listing, the single-value read, the key listings for each hive, and the recursive `getKeyListing`) calls `OpenSubKey` and drops the result without disposing it. `GetACLSRecursive` calls `Directory.GetDirectories` unguarded, and its comment already admits that an unlistable folder throws out of the recursion. The system-information routine sets `pB.Maximum` to 6, but the method steps the bar more times than that. I count eight and will recheck the increments before settling the number.

The WMI problem is the subtle one. `WMISlaveProc` clears the shared `WMIResult` field, appends to it directly, and sets `wmiSlaveReady` at the end. The caller resets the flag, starts a new thread, and polls once a second, giving up after about ten polls with timeToLive 10. A worker that outlives that limit is probably still running. When the next item starts, the new worker clears the same field while the old one may still be appending to it. The old worker can also set `wmiSlaveReady` for a query it does not belong to, and the caller then reads a mix of texts or the wrong text.

I considered aborting the timed-out thread, but aborting a thread in the middle of a WMI call is unreliable and can leave things in a bad state. Instead the worker builds its text in a local string, which shadows the field on purpose. At the end it publishes through `this.WMIResult` and sets the flag, but only while holding `lock(this)` and only if `wmiSlaveThread` is still the current thread. The caller resets the flag and assigns the new thread under the same lock, so a stale worker either finishes before the swap, and its ready flag is cleared by the reset, or sees that it is no longer current and writes nothing. `Start` can stay outside the lock because the field is assigned before the thread runs. A worker that never finishes now leaves the field unchanged. The caller's timeout path still needs a look to confirm it does not report that old value as this query's result.

For the registry, I wrap each opened key in `using`. `OpenSubKey` can return null, and `using` accepts null. The following `GetValue` or `getKeyListing` call still throws just as before, and the existing catch blocks still produce the "not found" and "Failed to enumerate" output, so the comments about that behaviour stay accurate. For the XML reader I close it in a `finally` rather than relying on its dispose support, so the handle is released even when `Load` throws.

In `GetACLSRecursive` I catch the failure from `GetDirectories` and use an empty array. The folder's path and permission text are already written to the output before that call, so the folder is still reported, just without its children. I replace the comment to describe this new behaviour.

Tests should check several things. After `readXmlFile` returns, siconfig.xml can be reopened for writing. The permission report over a tree containing a subfolder that cannot be listed finishes and still contains the parent entries. The progress bar ends exactly at its maximum without overrunning. For WMI, a test should start a slow worker, replace it with a new one, and check that the slow worker's late completion neither sets `wmiSlaveReady` nor changes `WMIResult`.